On the order search screen and the order entry screens, every message box (confirmations, result notices and error messages) creates a new topmost window as its owner, and nothing ever closes that window. Each message therefore leaves an invisible window behind for the rest of the session. These probably pile up in the application's window list and can stop the program from exiting cleanly when the user closes the real screens. Every message should appear in front exactly as it does now, with the same text and buttons, and should leave nothing behind once it is dismissed.

Right now every MessageBox.Show call in this file passes an inline new Window() { Topmost = true } as its owner. That covers the empty-list notice and the Yes/No confirmation in bulk delete, the success and failure notices after OrderRows.Delete, the catch-all error, the update confirmation guarded by OrderCount, and the MySqlException, WebException and generic catch blocks in the search path. No reference to the owner is kept, so nothing closes it. A WPF Window probably registers itself with the application when it is constructed, so each message adds one more window that never goes away. Under the usual shutdown mode, which waits for the last window to close, those leftovers can keep the process alive after the user has closed everything they can see.

Keeping the topmost owner matters, because it is what brings the message in front of other applications. So I keep it and manage its lifetime instead: I hold the owner in a local variable, pass it to MessageBox.Show, and call Close once Show returns. Show is modal, so when it returns the user has already dismissed the box and the owner is no longer needed. For the Yes/No prompts I store the result first and close afterwards, which leaves the existing checks against MessageBoxResult.Yes unchanged. I considered using the main window as the owner, or writing one shared helper. Either one would change behaviour or touch every call site in the project at once. Inline locals keep each message's text, caption and icon exactly as they are.

A few paths need care. In the MySqlException catch, one owner created before the switch and closed after it covers every case, the default included. In the WebException catch, the branch for a null Response returns early, so it has to close the owner before that return. The path that reads the HttpWebResponse status code closes it at the end. In bulk delete, the two notices after the delete each sit in their own branch, so each branch creates and closes its own owner. If MessageBox.Show itself throws, Close is skipped. I accept that rather than wrap every call in try/finally, since such a throw is unlikely and the code is easier to read without it.

The same pattern appears on the registration screens in this namespace, in their confirmation prompts and their MySqlException, WebException and generic catch blocks, so those get the same treatment. One of them already keeps an owner variable in its catch blocks and only lacks the Close calls. I still need to check the remaining screens for any leftover inline new Window() owners, so that no message keeps leaking a window.

Behaviour the user can see must stay the same. The confirmation defaults stay as they are: No for delete and update, Yes for registration. The search, delete and update logic around the messages is untouched, and the finally block that clears IsWorking still runs.

A test should check that Application.Current.Windows has the same count before a message is shown and after it is dismissed, on both the normal paths and each error path, especially the early-return WebException path. It should check that a Yes/No answer still decides whether the delete or update goes ahead. It should also confirm that the application exits after an error message has been shown and the main screen is closed.